The main menu's save-slot screen and the pause screen's load/save list each have their own slot-row and confirm-popup classes that do the same job. The main menu should use the same slot rows and the same yes/no load popup as the pause screen, so there is one copy to maintain.

MenuScreen_3 currently holds a MenuLoadGame popup, and SlotData is initialized with a MenuScreen_3 concretely. On the pause side, GuiLoadSave uses GuiSlotData and a GuiLoadGame that talks to its menu field directly. The two pairs differ in which list they call back into, and the popups also differ in how they drive input and how they load a game. What the rows and the popup need from either list is narrow: focusedId, draggedSlot, the slotSlider array, plus FocusOff, SlidersEnabled and SelectAutosaveForCheckpoint. So I'll pull those into a small interface that both MenuScreen_3 and GuiLoadSave implement. focusedId, draggedSlot and slotSlider stay public fields in both lists, because other code probably writes them, and the interface gets them through explicit read-only properties. That is less churn than turning the fields into properties.

Then MenuScreen_3's loadGame becomes a GuiLoadGame. SlotData takes the interface. GuiLoadGame needs a MenuScreen_3 reference so that in the menu scene it can drive input through menuScene instead of pauseUI, and it needs its own load path for that case. A test should confirm Yes and No from the menu popup, including the checkpoint case, and check that input comes back after No.